Several workflow service methods misreport or mishandle problems. When loading the workflow list or the workflow log throws an exception, the response still reports success, with the exception message placed in the content. Callers then treat an error text as valid data. Approval remarks are shown as HTML, and any approver name or remark that contains characters such as < or & corrupts the displayed markup. Checking a node's status for a run code and node that match no row crashes instead of answering. Callers need an honest error state, remarks that display exactly as typed, and a node status lookup that does not fail when nothing matches.

The two catch blocks, for the workflow list DTO and the workflow log DTO, set `State` to `MsgState.Success` and put `ex.Message` into `Content`. A consumer checking `State` cannot tell a failure from a real result, so it probably tries to use the message as payload. The fix is to set `MsgState.Error` there. I keep `ex.Message` in `Content`, so the error text is still returned. I'm assuming `MsgState.Error` is the member other failure paths use; that still needs a quick check against the enum.

In the remark-building loop, `remarkshow` joins `REALNAME` and `SP_REMARK` straight into a string that already holds `&nbsp;` and `<br>`. The fixed markup has to stay as HTML. Only the two user-supplied values should be escaped, so I wrap each in `System.Net.WebUtility.HtmlEncode`. Escaping the whole `remarkshow` afterwards would turn the intended line breaks into visible text. The `SETTIME` formatting can't produce markup characters, so it stays as it is. If either field is null, `HtmlEncode` should give back null, and the concatenation treats that as empty, so nothing new breaks. Any front end that currently un-escapes or escapes these values again is worth a look, or remarks may show doubly encoded.

`GetNodeStatus` chains `.Tables[0].Rows[0]["gn_st_ns"]`. With no matching row this throws before the `?? ""`, which never has a chance to help. I'll put the table in a local, check `Rows.Count > 0`, and fall back to an empty string. An empty value is not equal to "结束", so an unmatched node takes the same path as any other non-ending node. That matches the existing intent of defaulting to "". A null column read through `ToString()` already gives an empty string, so that case does not change.

Tests should pin down a few things. A forced exception in each of the two list/log methods should come back with `State` equal to `MsgState.Error` and the exception message in `Content`. A remark with `<`, `>` or `&` in the name or text should come out encoded, while the `<br>` separators stay intact. `GetNodeStatus` with a run code and node ID that match nothing should return normally instead of throwing.